In WaistRotator, the field that holds the direction from the character's aim point to the target is called `vector`. That name says nothing about what the field holds, so FaceTarget is harder to read than it should be. I want it renamed to describe the aim direction, with behaviour unchanged, in step with similar naming cleanups elsewhere.

FaceTarget loops over RotateUnitList. On each pass it computes a private field from targetPosition minus character.Extension.AimPoint, with Abs(Axis.X) and ResetZ applied. It measures the angle between that vector and its flattened copy (y set to 0), and negates the angle when the y component is negative. BlendFactor then pulls the angle toward 90. The field is named `vector`, which is noise next to Vector3 and forces the reader to work out what it means. `aimDirection` states it directly, because the value is the offset from the aim point to the target.

This is a pure rename of a private field, so no serialized data or inspector fields are affected. The field has no Header or HideInInspector attribute. Usages elsewhere in the class still need a check to make sure each one is updated. I am keeping it a field instead of making it a local, to keep this change minimal. Behaviour has to stay identical, so a check of the returned angle for targets above and below the aim point should still pass unchanged.